When a REST user signs in and browses a network node, the forwarded secure call carries an empty user name plus the value the engine stores for that user. The receiving node doesn't resolve it, so the call fails or doesn't run as that user. Node browsing over REST should work as the signed-in user.

In this handler, for any command whose name starts with "Secure", the parameter array p is taken from objectArray at index 2 + objectArrayOffset and read through Arg. Slot 1 of p is the user and slot 2 is the password or credential. REST's remote calls probably send an empty user and put the engine's stored value in slot 2, and the current code passes that pair through unchanged. I will add a check: when slot 1 is an empty string and slot 2 is a non-empty string, I look up OASSecurity.Securities.GetAB on slot 2 and write its A and B back into slots 1 and 2, so that the handlers in OASNetwork.3 see the usual pair.

I am doing this once here, before Arg reads anything, so I don't have to change every handler. I need to guard against p being Nothing, against p having fewer than three entries, and against either slot not being a String. Requests that already carry a user are left as they are. I still need to check what GetAB returns when it gets an unknown value. The test should sign in over REST, send the clientid and token headers, and confirm that tagbrowse on a network node returns "Ramp".